In the role panel, the partner 3D model can show the wrong partner. If an earlier partner model is still on screen, or a load finishes after the player has moved on, the new selection is dropped and the stale one stays. It should behave like the hero model: the current selection always wins.

Right now the partner load callback checks only whether b_partner_3d already has a child. If it does, it destroys the freshly loaded p_obj and returns, keeping whatever was there. So correctness depends on DesotryPartnerLihui clearing the container before every load. Even then it breaks. If the player switches partners quickly, an older load can land first and fill the container. The load that is actually wanted then gets thrown away. The old comment itself says this is the opposite of the hero callback.

I'll follow the hero approach instead of relying on the clear-before-load rule. First, discard p_obj when m_cur_lihui no longer equals p_name, since that load is stale. Otherwise, destroy the existing child (GetChild(0)) and let the new object replace it. The replace step assumes at most one child, which I think holds because each accepted load removes the previous one, though that is worth confirming. DesotryPartnerLihui may still clear the container, but it no longer has to. A test should load A, then select B, have A's callback fire before B's, and check that only B ends up shown.